The ticket-printing code decides between the narrow and wide paper layouts with a flag called `is_38`. The flag is set from `Settings.ImpresoraTicketSize == 57`, so it really means "the printer uses 57 mm paper". The name points at a paper width that the code never checks for. Anyone reading the width, position and truncation choices is misled about which printer gets the compact layout. Please rename it so the name matches the 57 mm condition it stands for, across every ticket routine. Printed output must stay exactly as it is.

Right now every print routine in the Consultas classes branches on a public boolean property, `is_38`. Each print entry point sets it to `size_ticket == 57` just before hooking up its PrintPage handler. The retiro, pago, productos vendidos, devolución and nota_check paths all do this. The handlers then use it to pick the narrow or wide geometry. In the ticket routine that means the text width (190 vs 250), the tax column positions, the discount alignment, the wrap length for the amount in words (24 vs 31 characters) and the footer widths. The same routine also passes it to `printLogo`. The cut reports use it to pick the short or long language strings and to choose a different column arrangement.

The behaviour is correct, but the name is wrong. The flag is only ever true for the 57 mm setting, and nothing tests for 38. Anyone changing a layout constant is told the compact branch is for 38 mm paper, which is confusing. It invites someone to "fix" the assignment to compare against 38, and that would break the small-printer layout.

I considered replacing the boolean with the integer size itself, or with an enum of paper widths. The numbers embedded in the ternaries suggest that direction. But every branch only distinguishes compact from wide, and the assignment is already centralised in the print entry points. A straight rename to `is_57` fixes the misleading meaning without touching any constant or any branch condition. That keeps the risk near zero. A richer type can come later if a third paper size ever appears.

Because `is_38` is a public auto-property, the rename has to reach every reader and writer. That includes the property declaration, each `is_38 = size_ticket == 57` assignment, and every ternary and `if` in the ticket, corte and cash-movement handlers. It also includes the argument passed to `printLogo`, whose parameter name probably also says 38 and should be renamed for consistency. Further files beyond the ones I'm editing probably reference the flag too: forms or callers that set it directly, or other ticket classes. I need to search the whole solution for `is_38`, since the compiler will catch any missed C# reference but not designer strings or reflection-based access. Any leftover local or parameter names containing 38 deserve the same treatment.

There are a few edge cases. Sizes other than 57, such as 80 or an unconfigured 0, continue to fall into the wide layout because the comparison is unchanged. The rename must not alter any ternary's order, because swapping branches would silently invert the layout. I'll keep each expression's true/false arms exactly where they are.

For verification, a test should pin that with `ImpresoraTicketSize` set to 57 the flag is true and the narrow values are chosen. With any other size the wide values should apply. Since these handlers draw onto a Graphics, the practical check is to print or render a sale ticket, a cut and a cash withdrawal on both settings. Then compare them against output from before the rename, confirming positions and wrapped text are identical.